When the hireling from the expedition perk is dismissed at the counter, the equipment comes off the store, but the hireling never sets out on an expedition. Dismissing them should start a trip to the first known location, so the hireling comes back the next day with a log.

Today CreateHirelingClient wires OnDismiss so it only calls ExpeditionHelper.RemoveHirelingEquipmentFromStore(hireling.id). The equipment leaves the store, but nothing creates an expedition. The hireling's status therefore probably never changes to OnExpedition, and the night has nothing to run. The dismissal is the one point the hireling always passes through, whether or not the dialogue finished. That makes it the right place to start the trip as well: right after the equipment is taken back, call PlayerStore.Instance.expeditionData.CreateExpedition with expeditionLocations[0].

Hard-coding index 0 assumes the location list is never empty when a hireling client exists. That probably holds once expeditions are unlocked, but I should check it. The test should go through the real flow. It takes the expedition organizer perk and calls clients until the hireling comes. It checks that expedition_box is on the store, dismisses, and asserts the status is OnExpedition with exactly one ongoing expedition for that hireling. After the night it calls until hireling_return and checks that the front inventory holds expedition_log and expedition_box.